The material and waste-type update paths in the master-data sync hold the portal's answer in a general Item variable and then cast it back to Bulkgood or Wastetype before storing it. A comment admits this only works if Update returns the same concrete type it was given. The order product patch has similar casts that go through object. These casts hide type mistakes until run time. The code should keep the specific types end to end, so that a mismatch shows up when the code is compiled.

Today the Bulkgood and Wastetype update methods call TaskBatchExecuter.RetryOnExceptionAsync with the concrete type as the generic argument. They put the result in an Item variable and then cast it back down when they call materialRepository.Store. The helper's generic argument probably already gives the concrete type, so widening to Item and narrowing again adds nothing. It only creates a run-time failure point and needs a comment to justify it. I want to type the local variable as Bulkgood or Wastetype and pass it straight to Store. The note that the portal's returned value is stored, and not the local input, still matters, so I keep that sentence and drop the part about the cast. A pattern match on Item would be the other option, but it would still leave a run-time branch for something the compiler can already check.

In the order connector, localOrder.Product is cast through object before it becomes Wastetype or Bulkgood, and it is cast to Item just to read Type. I read that as a sign that the compiler saw no link between the declared product type and these classes. I'll drop the object hop and the Item cast and read Type directly. I still need to confirm that the declared type of Product compiles with direct casts. The cast to Wastetype can still fail at run time for a product that is neither type, so I reword that comment to match.

A test should check that Store receives the exact object returned by the connector's Update and not the input product. Another should check that the order patch sends a non-bulk product as a Wastetype and a bulk product as a Bulkgood.